The dashed pattern brush keeps its constructor arguments in private fields whose names do not match what they hold. The scale is stored as `startPoint`, the origin as `inclination`, the angle as `startGap`, and pen thickness, dash style and colours live under "section dash" names. The generic material parameters are stored as line widths and chip settings. Anyone reading the drawing code has to map every field back to the constructor to know what it means, which makes the math hard to check. The fields should read the same as the constructor parameters, and behaviour should stay exactly the same.

The constructor takes clearly named parameters: penThickness0/1, penDashStyle0/1, penColor0/1, dashStyleLength, param0 through param3, origin, scale and angle. It assigns each one to a private readonly field with an unrelated name. In DrawContent, `this.startPoint` is the value checked against RealType.TinyValue on both axes. It is multiplied into brushSource.FirstOffset for the phase remainder and passed as the scale to the texture setup and to TextureFill2. So it is the scale, not a start point. Likewise `this.inclination` seeds the local origin, and `this.startGap` is what AngleType.Regulate turns into the angle. The five values passed to materialType.CreateBrushSource are just dashStyleLength and param0..param3, yet they are stored as dash line widths, chip thickness and chip padding. These names describe no real behaviour and make the code misleading.

Nothing is broken at runtime. Every field is written only in the constructor and read in the right place, so the need is purely about readability. The names suggest meanings that the arithmetic contradicts. Reading `move.X % (FirstOffset.X * startPoint.X)` as a start-point calculation would lead a reviewer badly astray.

I'll rename the fields to match the constructor parameters exactly, not the other way round. The parameter names already describe the values correctly. They are also the surface that callers see, and callers could use named arguments, so changing them would spread beyond this class. The fields are private, so renaming them stays inside the file and the compiler catches any reference I miss. I'm keeping the local variables in DrawContent as they are, including dashCycle, secondaryDashCycle, dashPattern, startColor and endColor, and also the pen names sectionDashPen and secondarySectionDashPen. Those names describe their role in the drawing step, which is a separate concern, and leaving them limits the churn.

Two renames need care because they clash with locals. DrawContent declares a local `origin` and a local `angle`. Once the fields carry those names, the initialisers must read `this.origin` and `this.angle` explicitly, or they would refer to the local itself. With `var`, that would not compile; it would not silently misbehave. Every later use of the bare `origin` and `angle` in that method should keep meaning the local, since that holds the adjusted values with rectMove added and the angle regulated. The constructor has the reverse case: parameters shadow the fields, so each assignment and the two Clone guards on the dash style arrays must keep the `this.` prefix. Without it, the copy would be made into the parameter and the field would keep the caller's array.

Other members in the file may also read these fields, for example anything that compares or hashes brushes for the PatternCache. I still need to look at those and rename them consistently. Since the fields are private, a successful build is good evidence that nothing refers to an old name. I also need to keep the order of the five CreateBrushSource arguments unchanged, because that order carries the meaning.

Behaviour must stay identical, so tests should pin down outputs rather than names. A rendering check should fill a path with a non-zero angle, a non-unit scale, an offset origin and a rectMove large enough to exercise the modulo phase. The result should match the current output pixel for pixel. It also helps to assert that mutating the caller's dash style array after construction does not change the rendered dashes. Finally, a scale at or below TinyValue on either axis should still draw nothing.